Running a DTM function that has no user interface (a plain command) still opens an empty window. Every DTM user interface also comes back as a dialog, so the runtime cannot tell a docked window from a modal one. Commands should open nothing, and only dialogs should be modal.

Right now, when a function id is given, I look up the function, call device.Proxy.ExecuteFunction and then fall through to building a ctrlDtmUi and returning a clsDtmUiWindow, whether the function has a UI or not. A command has already done its work at that point, so the window is pointless. I can check whether the function is a Fdt.Dtm.Functions.UiFunction right after executing it and return false for anything else. The second problem is that clsDtmUiWindow implements IEnvironmentDialog, so even the non-modal result of OpenWindow carries ShowModal. The runtime tells the two apart by that interface, so it probably treats every window as a dialog.

A bool on the class would not help, because the runtime checks the type. So I split it. clsDtmUiWindow becomes a plain IEnvironmentWindow, and a derived clsDtmUiDialog adds IEnvironmentDialog and ShowModal. The modal path returns the dialog and the other path returns the window. CloseWindow in the base class still closes m_Dialog, so the fields move to protected for the subclass to use. Tests should show that a command function opens no window, that OpenWindow's result is not an IEnvironmentDialog, and that OpenDialog's result is one.